In the 2006 Form 1120 page navigation, two paths are wrong. Choosing Form 8275-R points to pages under a "d8275-r" folder, which is the wrong folder name. Schedule P of Form 5735 shows its part 3 page based on the part II selection rather than part III. Both should load the correct pages.

The navigation builder in f1120NavMove2006 adds HTML page paths with addElement based on which radio buttons are set. For 8275R it adds "d8275-r/f8275_r.html" and "d8275-r/f8275rpg2.html". Those pages are probably in a directory named with an underscore, "d8275_r", like the file names, so these links break. I am correcting only the folder part of both paths. I also need to check where the forms are stored and whether other years' navigation classes use the hyphen too.

In the 5735 Schedule P block, the line that adds f5735sp_p3.html checks "rbF573P_II", the same flag used for p2. So part 3 appears whenever part II is chosen and never follows its own selection. It should check "rbF573P_III", matching the pattern of the _II and _IV lines. A test should set part III without part II and expect only p3 to be added, then set part II alone and expect p2 without p3. For 8275R it should check the exact path strings.